The order-item amount handling in this controller no longer compiles against the current order and commodity-mark APIs. Its calls use parameter names and argument shapes that these methods no longer take: the mark lookup, adding a product with a mark, copying a compound item and the not-printed deletion check. Related controllers have the same mismatch. The calls need to match the current signatures so the project builds again, while changing an amount keeps its existing mark behaviour: a receipt-level decline still aborts, an item-level decline still adds units without scanning, and rights are still checked when reducing unprinted items.

This code changes the amount of an order line. For marked products it asks OrderOperationsController.GetCommodityMarkForDish for a mark state and mark info, then adds units through TryAddProduct. For compounds whose price has changed it copies the item through Services.Orders.GetCopyOfOrderItem. When the amount goes down it checks CanDeleteNotPrintedItems. Several of these calls use named arguments that the methods do not accept: forceCheckRequiredState, newManualInputCommodityMarkCode, amountToCheckMark, printImmediatly, markInfo, checkCommodityMark, declineCommodityMark and isServing. CanDeleteNotPrintedItems is also passed a single item, but it probably expects a collection. The other controllers show the same pattern, so the APIs have moved and this file was never brought along.

I only fix the call sites. I don't add overloads that accept the old names, because that would keep two vocabularies alive for the same concept. The mark lookup inside the modifier loop drops the forced required-state check and keeps its first four arguments. The amount-wide lookup passes null, then isSingleScanMode false, then maxMarksCount set to the new amount, which replaces the old amountToCheckMark. TryAddProduct gets the print flag and barcode positionally, the mark through mark:, and isCommodityMarkScanningSkipped, which stands in for declineCommodityMark. CanDeleteNotPrintedItems gets a one-element array. GetCopyOfOrderItem gets false positionally.

The subtle part is checkCommodityMark. Today, inside the modifier loop, it is set to markState != NotRequired, but the TryAddProduct signature these calls now use seems to have no matching parameter. After this fix the method probably decides for itself whether a mark is needed. I need to confirm that a NotRequired state with a null mark does not trigger a scan prompt inside TryAddProduct. The skip flag still follows markState == OrderItemDeclined, and in the branch that adds units one at a time it stays true. That keeps the "declined for this item, add without scanning" meaning. A ReceiptDeclined state must still abort before anything is added. Units already added in earlier loop passes stay in the batch, as the existing comment says.

Outside this file, the same kind of mismatch exists in sibling controllers. Those include the modifier-mark handling, the barcode-based add, the e-invoice popup call, comment creation and saving after a service start. They need the same alignment, or the build stays broken. I also need to check that dropping the isDish, canCreateNew and required arguments elsewhere has no behavioural cost.

The first test is simply that everything compiles. Beyond that, tests should pin the following behaviour. Increasing a marked item whose item-level mark is declined adds the units with scanning skipped. A receipt-level decline returns without adding anything. The added amount per pass is the smaller of the remaining amount and the modifier amount. The mark lookup receives the new amount as its maximum mark count. Reducing an unprinted item still calls the deletion-rights check and stops when that check fails.